The entity factory methods (TenderType.Create and similar Create methods on other models) open a checkpoint on the persistence manager and leave it open when they succeed. A caller that was not checkpointing gets a stray open checkpoint it never asked for. Create should leave the manager's checkpoint state as it found it on success, while still rolling back a partly built entity on failure.

Right now both TenderType.Create overloads call manager.BeginCheckpoint before building the entity, set its fields, generate the id, call AddToManager and return. Nothing ever ends that checkpoint on the success path. Only the catch block in the logging overload rolls it back. So a caller with no checkpoint of its own ends up holding one, and every later call opens another. My fix is to record manager.IsCheckpointing before BeginCheckpoint. Just before returning, I call ClearCheckpoints only if that flag was false. I can't blindly clear, because a caller who already had a checkpoint open would lose theirs and with it the ability to roll back its own work. Clearing only when no caller checkpoint existed puts the manager back where it started. A caller inside its own checkpoint still keeps the nested one open, as it does today.

The overload without a try/catch gets the same treatment. The same pattern applies to the SubCategory, SpeedMenu item and tile, clock-in, TillAdjust and ShopifyVariant factories, and the comments that say "the caller must commit or roll back" need updating. Tests should check three things. With no prior checkpoint, IsCheckpointing is false after Create. With a prior checkpoint, it stays true. A failure inside Create still rolls back the partial entity.